When a registration number shorter than 16 characters is entered, the tool fails with an unhandled exception while splitting it, instead of reporting a problem with the input. A short registration number should produce the normal "wrong registration number" error, just like a number that fails validation. This lets users see a clear message rather than a crash.

Right now the method takes the first 10 characters of RegNum as fn and the next 6 as fp with Substring, right after the earlier try/catch. A RegNum under 16 characters makes Substring throw, and nothing catches it, so the caller gets an exception instead of a DtoErrorReturn. The later Helper.Validate check already returns Resources.Error_msg_wrong_reg_num with an empty second argument, and that is the outcome I want for short input too.

I could return early at the split. But then a short registration number would be reported before the tax id length check and the later kktReg handling, which changes the order in which errors appear. Instead I record whether RegNum has at least 16 characters, leave fn and fp null when it doesn't, and have the existing Validate condition fail first on that flag, so Validate never sees nulls. Exactly 16 characters still splits as before, and longer values still use only the first 16. A null RegNum would probably still throw on Length; that needs a separate look. Tests should check that a 15-character RegNum returns the wrong-reg-num error, that a 16-character value still reaches Validate, and that an invalid tax id is still reported first.